Order handling for two newer aggregators has no test coverage. ChatFood orders should offer their own preparation time range in the accept popup, and the time entered there should not disturb a later accept for a provider whose accept asks for no time. Accepted ChatFood orders should still be rejectable, using ChatFood's own reasons. Marsool Direct order details should show the pincode and list each item's modifiers. These rules differ from the Hungerstation and Marsool behaviour the order tests already check, so a regression in any of them would go unnoticed today.

The order tests already cover provider-specific rules. Hungerstation's accept popup asks for a time between 10 to 45 minutes. Hungerstation allows a reject after accept and Marsool does not, and row 1005 is checked for having no reject action. In the details view, order 1001 shows its burger and grand total. What is not covered is a provider with different numbers or different reasons. ChatFood and Marsool Direct are the obvious gaps. Each has its own popup content or detail fields, and a shared code path could easily apply Hungerstation's values to them.

I won't add new seed data. I'll pass a setup lambda to LogIn and post "test/order" with LocationID and ProviderID, the same way OrderDetailsRefreshPincodeAndDriverInfo already adds its no-driver order. ChatFood is provider 48 at location 2 and Marsool Direct is provider 73. The first extra order gets number 1019. In the details test 1019 is already taken by the no-driver order, so the Marsool Direct order there will be 1020. The comments should say which number is which, because nothing else in the tests explains them.

For preparation time, the existing test accepts 1002 and then checks 5 accepted orders. After that I'll open 1019's accept popup, expect "between 20 to 75 minutes", and enter 70. That value is outside Hungerstation's upper bound of 45 and inside ChatFood's, so a popup that still validated against Hungerstation's range would not produce "ptime 70". I'll then accept 1001 and expect only "order 1001: 1 -> 2 (Preparing)". That covers the case where an accept with no popup follows one that stored a time, and it must still go through. The expectation matches only that prefix, so it probably doesn't pin which time, if any, is sent with it. Hungerstation needing no time on 1001 while 1002 gets a popup is odd. It comes from the seeded orders and I'm not changing it here.

For reject after accept, I'll seed 1019 with OrderStatusID 2 and FoodStatus "Preparing" so it lands in the Accepted tab. Tapping reject should open RejectionPopUpPage with the picker items "Ingredient missing|Store too busy". Those are ChatFood's own reasons, not the generic list that 1007 uses ("Restaurant too busy" plus a typed note). Picking "Store too busy" and rejecting should log "order 1019: 2 -> 3 (REJECTED)". The comment about which providers allow reject after accept needs ChatFood added. The counts need care. 1019 joins the Accepted tab and leaves it again, so Accepted stays at 3. Rejected Orders gains one, so the assertion goes from 4 to 5. The later Marsool food-prepared steps should not be affected, but I'll check them.

For order details, after the existing 1001 checks I'll go back with lblBack. Then I'll open 1020 and wait for "GRAND TOTAL". The 1020 order carries a pincode "5530" and one item 11 with modifiers 5011 and 5012. The screen should show the modifiers as a single label, "- Extra Cheese\n- Bacon", and a "Pincode" label followed by "5530". Those modifier names depend on how the test server maps 5011 and 5012, which I still need to confirm. If they differ, the assertion should use the server's names. The page should also not look different from the no-driver case.

The services tests are getting matching provider-level coverage, with Swift pausing one item and a role that lacks PAUSE_ITEM being refused on single-item provider rows. Those tests are separate from this order test, so I only need to keep the shared helpers (TapIn, Settle, Popup, Row, Count) working as they do now.